In the road-list building code, the flag that records whether a road was folded into an existing same-name list item is called `b`. That name says nothing, so the merge-or-add logic is harder to follow than it needs to be. The flag should get a name that states its meaning, and behaviour must not change.

When a non-empty field value comes in, the code walks `allRoadList`. If it finds an item whose trimmed name matches, it unions the new shape into that item's Tag geometry and simplifies the result. It then sets the flag and breaks out of the loop. After the loop, if the flag is still false, it creates a new ListViewItem for the value. The flag is a local named `b`. A reader has to trace the loop to learn that it means "this road was merged into an existing item".

I'm renaming it to `merged` at its declaration, at the assignment inside the loop, and in the check after the loop. The flag stays a plain local. I'm not pulling the search into a helper or changing how the lookup works, because the goal is readability with the same behaviour. The flag is local, so nothing else in the file or project refers to it. A check only needs to confirm that same-name roads still merge and new names still get their own item.